Several GUI test classes for the main window repeat the same scaffolding: each makes its own temporary directory, switches the current directory into it, sometimes copies SysCommon.dat in from the build output, writes fake helper executables, and restores and deletes everything when disposed. The person-info tests carry a full copy of this, including their own cleanup of MDI child windows. The copies differ slightly and are easy to get wrong. The person-info tests should use the same shared setup and teardown as the other test classes and keep only what is specific to editing person records.

Right now PersonInfoTests inherits MainFormTest and does its own preparation in the constructor. It walks up from the base directory until it finds All.slnx. It creates a GUID-named folder under the temp path, copies bin/SysCommon.dat into it, and sets Environment.CurrentDirectory there so the form reads and writes that copy. Its Dispose override disposes every MDI child of m_Main, calls the base Dispose, restores the old directory, and tries to delete the folder, ignoring an IOException. ToolsTests, HelpTests and TableEditTests each carry their own version of the temp folder and directory switch. The fake-executable writer (a shell script that saves its arguments to a .args file and exits with a given code) and the reader that waits for that file are written out more than once, in ToolsTests and TableEditTests, and inline again in HelpTests.

I want all of this in one shared base class that these test classes inherit instead of MainFormTest. It should expose Main, Boxes, DataDir, CallPrivate, Helper and ArgsOf, and take a flag for whether to open a project. TableEditTests uses the default and reads G_ProjectFileName. The person-info, tools and help tests pass False, because they need the main window and a working directory but no open project. Fixing each copy separately would leave the drift in place. Folding it into the existing MainFormTest would force directory handling on any class that does not want it. A separate base that takes the flag fits both kinds of class.

For PersonInfoTests this means the constructor shrinks to MyBase.New(False). m_Main becomes Main, m_Boxes becomes Boxes, and the reflection helper Run becomes CallPrivate. Stored() reads the table from Path.Combine(DataDir, "SysCommon.dat") instead of m_Dir. The whole Dispose override goes away.

That only holds if the shared setup really does what this class used to do itself. Before deleting anything I still need to check three things in the base. First, that even with False it places a copy of SysCommon.dat in DataDir and makes DataDir the current directory, because the form saves to the file relative to the working directory and Stored() reads the copy in DataDir. Second, that its Dispose disposes the MDI children before the main form goes. Third, that it restores the directory and tolerates a failed delete. TableEditTests shows one more edge case. xunit does not dispose a test whose constructor throws, so a failing project open used to be caught, followed by a manual Dispose and a rethrow, so that the message-box closer would not swallow boxes from later tests. The base constructor needs the same protection now that TableEditTests no longer has its own.

In the other classes, m_Dir becomes DataDir and the duplicated Helper, ArgsOf and DesignerArgs go away. TableEditTests calls Helper("TableDesigner.exe", 1) in its constructor and checks ArgsOf("TableDesigner.exe"). HelpTests uses Helper("rundll32", 0). The rundll32 script used to be written with echo and no explicit exit, and the shared one uses printf with one argument per line and an explicit exit code, so the website assertion in HelpTests has to be adjusted to that format.

The existing tests are what pin the behaviour, and they should pass unchanged in substance. Renaming a person and deleting the row leaves the stored row count at its starting value, with no message box. A duplicate name yields exactly the "该人员名称已经存在！请更改名称！" box and blanks the cell. Linking to projects without an open project ends with "项目尚未打开，无法关联。". If the working copy of SysCommon.dat were missing, Stored() would fail its GetTableData assertion. Running the classes one after another does not check that the temp directory and current directory are cleaned up between tests.